The form designer no longer builds against the current data layer. The field model, the server connector and the designer's own tree item have been moved to English member names, but the designer still calls the old German and older English names: the table name, label and description properties, the child-object and field lookups, the field copy call, the foreign-object link and its control type, the "no type" check, and the tree item's child list. Bring the designer in line with the current API so it builds again. The field tree, sorting, linked-table placeholders and placing fields on the form should keep working as they do today.

The designer does three things with the data layer. In the constructor it blocks on the connector to fetch an object's child database objects. When building the tree it fetches a table's fields, sorts them by caption with a case-insensitive insertion sort, copies each displayable one, and prefixes nested captions and names with the parent path. For fields that link to another table it adds a placeholder child that gets filled when the node is expanded. On double-click it places the selected field on the hosting control, unless the field has no type. Every one of these steps goes through members that have been renamed: Tabellenname, Bezeichnung, Beschreibung, Clone, ForeignObjectName, GetAllFieldsOfTable, GetChildDatabaseObjects, DatabaseField.FieldType with eFieldType.None, eControlType.ForeignKey, and the tree item's Children.

Because the cause is only renames, I want to map names one to one and not touch the logic. On cField, Tabellenname becomes Name, Bezeichnung becomes Caption, Beschreibung becomes Description, Clone becomes Copy, and ForeignObjectName becomes LinkDatabaseObject. On the connector, GetAllFieldsOfTable becomes GetObjectFields with the same second argument, and GetChildDatabaseObjects becomes GetObjectChildDatabaseObjects. On FormDesignerField, DatabaseField becomes Field and Children becomes Fields. The placeholder check in the expand handler now reads Caption. I could wrap the old names in shims instead. That would hide the mismatch and spread two vocabularies through the designer, so a direct rename is cleaner.

Two of these mappings are about meaning, not just spelling, and I have to check them. The "not placed on the form" guard switches from eFieldType.None to eFieldType.Invalid. I need to confirm that Invalid is the value the current model uses for a field without a usable type. If None still exists with a different meaning, the guard would let through fields it used to skip. Likewise, the branch that builds linked-table placeholders needs field.ControlType to be eControlType.Selectionbox instead of ForeignKey. If Selectionbox is not exactly the control type for foreign links, branches would disappear from the tree or show up for plain fields. Both enums need a careful look before I rely on them.

The rest of the behaviour should stay as it is. Root-level linked fields still go straight into treeView1.Items and set firstParentCaption. Each branch still gets its own copy of fromObjects, so the cycle guard stays per branch. The placeholder is still recognised by searching its caption for the marker string, and the expand handler still clears the parent's child list before the refill. A few comments still mention None and the Children list. They will read oddly after the rename and are worth a look.

The using for Velrinex.Client.Windows.Basics.Interfaces probably has nothing left that this file uses once the members are renamed, so I drop it. Other files in the same effort need similar fixes: the document download and save calls in the data loading code, and the filter building elsewhere. The name IsDarstellbar, used on the field name, stays as it is. Its meaning is unclear from here, but it is not part of the rename.

A test should build the tree for a table that has plain fields and a linked field whose control type is Selectionbox. It should check that captions sort case-insensitively, that the linked field gets a single placeholder child, and that expanding it produces nested entries whose names and captions carry the parent prefix. It should also check that a table already on the current path is not expanded again, and that a field of type Invalid is not placed when double-clicked.